The DZ_LLJG_MSZM comparer ignores its configured column. Equals always returns false, GetHashCode always returns 0, and Compare always returns 0, so sorting, deduplication and dictionary lookups keyed by it are meaningless. It should compare entities by the column set in WhichComparison.

Right now the DZ_LLJG_MSZM comparer's Equals, GetHashCode and Compare each return a default value. That means Equals reports every pair as unequal, every entity hashes to 0, and Compare treats all records as tied. Equals is inconsistent with Compare, and WhichComparison has no effect. The other entity comparers in the namespace have similar stubbed bodies, except that their Equals returns true, and they all get the same treatment. Each method hands off to the shared ColumnComparison helper, with Equal, Hash and Compare taking the entity or entities plus WhichComparison. I prefer that to writing a per-column switch in each comparer because it keeps the generated comparers uniform.

Some comparers also need their constructor and WhichComparison setter to actually store the column. For this one, I still need to check that the column really reaches WhichComparison. A test should check three things for a chosen column. Equal values give Equals true and matching hashes. Differing values sort in column order. Null entities or null column values need a look in ColumnComparison.